The name-to-id lookup switches in the AppDataContract classes wrap every returned id in redundant parentheses, including the fallback `return (0);`. This is noisy, out of step with the project's usual style, and clutters review of these generated-looking methods. The wanted outcome is to return the ids as bare literals. Behaviour must stay exactly the same: the same names map to the same ids, and unknown names still give 0.

Each contract class has a method that switches on a field name string, such as "nodesList", "metadataCollections", "name", "value", "globalParams" or "error", and returns an integer field id. If no case matches, it falls through to return 0. Every one of these returns wraps the literal in parentheses. In C# the parentheses around a single literal do nothing, so taking them off is purely a style change. The id values stay the same, for example 8545033 for globalParams in each class that has it and 12898824 for error. I could bring in a shared helper or constant table for the ids that repeat across classes, but that would change the structure and add risk. The comment in the first class warns that these ids must equal the case labels in the other switches of that class, so I'm leaving every number as it is.

The other files in this change probably get the same cleanup, and I still need to check that nothing else depends on this exact text, such as a generator template or a snapshot comparison. A test should confirm that every known name still maps to its current id and that an unknown name still returns 0.